The punch-closure form misbehaves during long runs. The background process reads the filter combos and dates straight from the worker thread, which is not allowed in WinForms and can throw or read unstable values. The filter controls stay editable while it runs. Reprocessing always respects the value date, whatever the user chose. When deleting closures, an early failure followed by a success still commits the transaction. An exception during that loop leaves the reader open. I want filter values read correctly, the inputs locked while working, the user's value-date choice honoured, and any failure to roll back.

The reprocessing routine creates a PunchClosure, starts its managers, and then builds its inputs from the form controls. It reads cmbFromDate, cmbToDate, cmbDepartment, cmbCenter, cmbFromEmployee and cmbToEmployee directly, treating index 0 as "no filter". This routine runs from the BackgroundWorker, so those reads happen off the UI thread. WinForms does not allow that. In debug it raises cross-thread exceptions, and in release it can return inconsistent values. Further down, ProcessPunches is called with a literal true where the respect-value-date flag belongs. The user's option is ignored and every employee is reprocessed as if it were checked. I'll pass bRespectValueDate instead. It is probably an existing member set from the form, but I still need to check where it gets its value.

For the cross-thread reads, the delete path suggests one approach: cmdAccept_Click builds the conditions string on the UI thread and hands it to the worker. Copying that would mean threading five more values through the worker argument. Wrapping each read in this.Invoke with a typed Func is more local. It keeps the ternary logic exactly as it is and runs it on the UI thread synchronously, so the values are in hand before GetEmployeesBy is called. Each Invoke blocks the worker briefly, but these are five cheap reads done once per run, so the cost doesn't matter.

Reading on the UI thread is only half the fix. A user could still change a combo while the run is in progress, and the form would then show something that was not processed. The start-up block already disables cmdAccept and cmdClose and sets the wait cursor. I'll also disable gbMain there, and re-enable it in the completion handler beside cmdClose and cmdAccept. That locks the filter group for the whole run and restores it on completion. I should confirm that the completion handler always runs, including when the work throws, so the group is never left disabled.

The delete path has the defect its own comment admits. bAns is assigned on each pass of the dr.Read() loop, so only the last employee's result decides between commit and rollback. I'll change the assignment to &=. The starting value comes from EmployeesForClosure, so a false there also stays false. The loop keeps its shape, and the single commit-or-rollback decision after it stays in place. Breaking out on the first failure would save some work, but the whole transaction rolls back anyway, and &= is the smaller change that is obviously correct. I'll replace the misleading comment with one that says what the code now guarantees.

That same block has no protection against exceptions. If DeleteClosure or EmployeesForClosure throws, dr.CloseReader() is skipped and the failure escapes without a recorded reason. I'll wrap the work in try/catch/finally. The catch forces bAns to false and writes the message and stack trace into IDB.Err.Description, which is where the code appears to collect errors. The finally always closes the reader, so the existing rollback branch runs with a clean reader.

Tests should cover several cases. A delete sequence where an early employee fails and a later one succeeds must roll back. An exception thrown mid-loop must roll back, close the reader and fill in the error description. With the value-date option cleared, ProcessPunches must receive false. With department and employee filters set, the worker must get the same keys the combos show, and passing index 0 must still give null. Finally, gbMain must be disabled while the worker runs and enabled again afterwards.